Enabling this faction data asset more than once makes the shared faction dropdown list every faction name again, so entries repeat. Separately, two allocation entries with the same faction name, such as two left at the default unassigned name, make the data rebuild throw partway. Both should just work.

In OnEnable I call UpdateFactionList and then init. UpdateFactionList pulls the FactionDataScriptObject game data and adds each faction's UName to factionDropDownList, which is static and shared. It never empties the list first, so each enable stacks another copy of every name. The fix is to clear the list before the loop so each enable refills it. A similar dropdown fill in another file has the same append-only pattern, so I clear that list too and update its comment. init clears dicData and then calls Add for each entry in listFactionAllocate. Add throws on a duplicate key, so two entries with the same factionName abort the rebuild partway.

I could skip duplicates or log them. I prefer plain indexer assignment: it cannot throw, and the later entry in the list wins, which is easy to explain in a comment. Entries already in the list keep mapping as before. A test should insert two default-named allocations ahead of an existing named one, call OnEnable again, and check that the named entry still resolves to the same object.